On the booking confirmation screen, the pickup and destination address rows respond only to a tap on the row as a whole. Destination rows show a right-side element that has no action of its own. Both destination rows need that element to trigger a separate action supplied by their view model, and tapping the row body must still open the address action.

Right now each address row in this confirmation layout is wired through `AddTap`, which probably adds a tap gesture over the whole layout and binds it to `SrcAddressVm.Command`, `DstAddressVm.Command` or `DstAddressVm2.Command`. A gesture over the whole row cannot tell whether the user hit the body or the right-hand element, so a second action on the right is impossible. I'll make `AddressLayout` own its commands as bindable properties: `CommandProperty` for the main tap and `RightCommandProperty` for the right element. Then this page binds them like any other property, just as it already binds `TextProperty` and `IsVisibleProperty`. The from-row sets `IsVisibleRight = false`, so it only needs the main command.

Other code has to change too. `AddressLayout` needs both bindable properties and internal tap handling for the body and the right element. The destination view models need a `RightCommand`. If `AddTap` is no longer used, it can probably be deleted, but I should check for other callers first. A test should check that a tap on the right element runs only `RightCommand`, and that a tap on the body runs only `Command`. It should also check that a hidden `to2` row does not react to either tap.